The avatar/head screen has several problems. When the player has used up every WeChat withdraw option, the withdraw data list comes back empty and showing the tip throws an out-of-range error. Showing the tip a second time stacks another endless bobbing tween, so the tip drifts and moves erratically. If the screen closes before a bound user's avatar finishes downloading, the callback fails. The back-press interstitial counter never resets, so after a few presses every back press shows an ad. All four should behave sensibly.

ShowTipsAnimation only checks that TPGlobalData.wxWithdrawDatas is not null before reading element 0, so an empty list throws. That happens for an account that has exhausted every WeChat option. I'll also require Count > 0. With an empty list the tip is left in whatever state it already has. Only the first entry's fewFlag decides whether the tip shows, and I'm keeping it that way. A test should pin down this case: an account with every WeChat option used up should still start the entrance flow, with no ArgumentOutOfRangeException in the output.

In the same method, the line that assigns tipsTrans.localPosition to itself does nothing. Every call starts another infinite Yoyo DOLocalMoveY from the current, possibly already offset, position. Tweens pile up and the base position keeps drifting. I could guard with a "tween already running" flag, but the cleaner fix is to call DOKill on the transform and restore tipsTransPos, the position captured in Start, before starting a fresh tween. That keeps one tween and a stable base however many times the tip is shown. I still need to confirm that Start really stores tipsTransPos before this method can run. I also need to check that nothing else tweens tipsTrans, because DOKill would cancel that tween too.

The avatar callback from WebImageManager.Instance.LoadImage can fire after the view is destroyed. Unity's overloaded null check on avatarImage catches the destroyed component, so a null guard inside the lambda is enough. Cancelling the request would be nicer, but I'd need to check whether WebImageManager supports that.

In OnBackClick the counter is read and written under "Head_CumulativeTimes", but when the interstitial shows it resets "CumulativeTimes". That is a different key, so the head counter grows forever. Once it reaches 3, every press passes times >= temp, because Random.Range(2,4) yields 2 or 3. Resetting the same key fixes this. An ad may then show after two presses and always shows after three, and the count starts again after each ad. Other screens may use "CumulativeTimes" for their own counter, so I'll leave that key untouched.